Test method names begin with journey numbers such as J15_ or J20_J22_. These prefixes tie each test to a numbering scheme that means nothing when read in test output. Each test should be named only for the behaviour it checks, so that the suite reads on its own.

Right now every test in this class, and in the sibling test classes, starts with a J-number tag. Examples are J15_refresh_turns_the_next_fault_state_into_one_line, J17_free_command_logs_the_answer_and_checks_the_command and J18_live_loop_logs_the_identity_once_sends_one_record_then_the_ticked_readings. Some numbers repeat or combine. J3 appears on two different tests, and one name carries J20_J22_. That makes the numbers weak as identifiers. The rest of each name already describes the behaviour, so I am dropping the prefix and capitalising the first word.

I am only renaming. The bodies, the [Fact] attributes and the async signatures stay as they are. The tests in the other classes get the same treatment, so the whole suite follows one style. I still need to check the project for anything that refers to the old names: test filters, CI scripts, docs or traceability notes. Nothing in the test code itself calls these methods. No new test is needed. The existing tests should simply still be discovered and still pass under their new names, and no two methods in a class should end up with the same name.